The settings view model imports ALRINOR.SystemUtilities under the cryptic alias "my", so references like my.ISettingsManagementService read poorly and hide which namespace the type belongs to. The alias should say plainly what it refers to, so readers can follow the code without looking up the using block.

RenvirioConnectSettingsViewModel aliases ALRINOR.SystemUtilities as "my". Its settings field, m_settingsManagerService, is declared and filled through DependencyService.Get with that alias, so both the type and the generic argument read as my.ISettingsManagementService. The name tells a reader nothing. I want the alias to match the namespace's own last segment, SystemUtilities, which makes the qualified references self-explanatory and mirrors the existing Strings alias in the same using block.

I keep an alias rather than a plain using directive. It keeps references explicitly qualified, and it avoids possible clashes with types of the same name from the other imported namespaces, such as ALRINOR.Renvirio.SurveyEngines. Whether such clashes exist still needs a look. The rename is compile-time only, so behaviour does not change. Every use of "my." in this file has to be updated. The field is the place I know of, but I still grep the file for other uses. A successful build is the real check. No new test is needed beyond the existing settings tests still passing.